The alert texts (e-mail recipients, subject, body, tray text) accept placeholders, but the settings page never tells the user which ones exist. The default tray text also uses a placeholder name that doesn't match the one users are meant to type. Separately, saving a password field trims its leading and trailing spaces, so passwords that contain them are silently changed.

On the Alerts page, the fields go straight from AddPage("Alerts") into the e-mail text boxes. Nothing lists the supported tokens. The plan is a short label at the top naming %task name%, %status%, %date%, %time%, %files% and %total files%, then y advanced by 27 so the following fields sit below it. The new-task defaults set TrayText to "%task%: %status%". I'll change that to "%task name%: %status%" so the default matches what the label advertises. The substitution code isn't in this file, so I still need to confirm it recognises "%task name%".

In the save loop, any control that isn't a NumericUpDown or DateTimePicker gets f.Value.Text.Trim(). That is fine for names and subjects but wrong for passwords. Rather than adding a per-field exception, I'll skip trimming when the TextBox has UseSystemPasswordChar set. That cast assumes every remaining control is a TextBox, so I should check that nothing else, such as a ComboBox, reaches that branch. A test should check that a password with surrounding spaces comes back unchanged, while ordinary text fields are still trimmed.